Several test classes in the Security.Tests project each declare their own private fake for the string resource provider and for the current-time provider. The fakes are nearly identical: one returns "text of " plus the name, one returns "note:" plus the name, and one returns the name alone. The clock fakes differ only in the fixed time they give back. This duplication clutters the tests and lets the copies drift apart. The tests should share one string fake, with a configurable prefix, and one fixed clock. Every test should keep asserting exactly the texts and times it does today.

In this licensing test file a nested private class, `Resources`, implements `IResourceProvider` by returning "text of " plus the name. The file uses it in `LicenseKeyInfo.CreateDefaultValue`, in the localization assertions ("text of Licensing_KeyTypeTrial"), in both `DlpLicensingViewModel` instances and in the `Status` helper. The ticket-expiration tests carry the same class again, plus a nested `Clock` that is pinned to 2030-01-01. The notification preset test has `NamedStrings`, which returns bare names. The upgrade test has `Strings`, which returns "note:" plus the name, and a clock that returns `Now`. The report tests have their own `Strings` and `Clock` as well. These are two fakes repeated with small changes.

I plan to add a single internal `TestStrings` in the test project. Its prefix defaults to "text of " and can be overridden: "" covers the bare-name case and "note:" covers the upgrade case. I prefer one parameterised class over several named shared fakes because the only thing that varies is the prefix. For time I use a `FixedClock` constructed with the time each test needs. Passing the time in keeps 2030-01-01, `Now` and 2026-03-08 12:00 as they are. The alternative, one shared clock with a hard-coded time, would force the tests to agree on a single date. `FixedClock` probably has to be created too, and its UTC offset and time zone still need a check against the old fakes, which returned zero offset and UTC.

In this file the change replaces every `new Resources()` with `new TestStrings()` and deletes the nested class. Other files also lose `using` directives that only the deleted fakes needed, so I should confirm that nothing else in each file still depends on them. No new test is needed. The existing assertions on "text of …", on bare template names and on dates pin down that the texts and times stay the same, so the whole suite should pass unchanged.